In the authentication service, the local sign-in and account-deletion paths store the awaited database result in a throwaway local and then immediately return it. This adds noise to short methods. The code should return those results directly, with no change in behavior.

Both methods currently await a call on `_sqliteService` inside a try block. One awaits `InsertOrUpdateAsync(signInLocalRequest.UserDetails)`, the other `DeleteUserDetailsAsync(account)`. Each assigns the result to a local, `didSignInLocal` or `accountDeleted`, and returns that local on the next line. The locals carry no extra meaning and nothing else reads them. Returning the awaited expression directly reads more cleanly. It keeps the same values and keeps the exceptions inside the surrounding try/catch, because the await still happens within the try.

I deliberately keep the `await` rather than returning the task unawaited. Dropping it would move any exception out of the try block and skip the catch handling. The existing comments above each call stay in place as they are. The early `return false` guard before the delete call stays untouched. No tests should need to change. Existing coverage of sign-in returning true, deletion results, and the catch path should still pass as is.